The shop test that buys items without paying for them no longer fits the gold shop. Once the map has shown a gold offer, that offer appears as an extra tile in the gold shop, next to the two packs. The test counts every cloned tile, expects exactly two, and only checks the balance of the shop's own currency. It should tell the packs apart from the offer. In the gold shop it should buy the offer unpaid, while the star shop has no offer. It should then confirm that neither gold bars nor stars change, so an unpaid offer can never credit anything unnoticed.

Today the test opens each shop from the map and gathers the RYUIScreenIAPCells children whose names contain "Clone". It asserts there are two of them, then buys the first tile without paying. Next it marks pack 2 as paid for the test and buys the second tile. Finally it asserts that the balance of that shop's currency is unchanged. In the gold shop this mixes the offer tile in with the packs, because the name filter cannot separate them. So the count and the index-based picks stop meaning what the test intends, and the offer is never deliberately exercised.

The screen already keeps the two kinds of tile apart, in the private fields m_iapCellList and m_iapRobinhoodCellList. I plan to read those fields by reflection through a small local helper on Ui.CURRENT_UI rather than rely on tile names or child order. Reflection ties the test to the field names, and a rename would break it loudly. I prefer that to a name filter that silently miscounts. The test will assert two packs in both shops. It will assert one offer tile in the gold shop and none in the star shop. The unpaid purchase takes the first tile from the offers concatenated with the packs, so it hits the offer in the gold shop and falls back to the first pack in the star shop. The paid purchase is always pack 2, m_iapCellList[1], which matches the product id being paid for.

Because an offer may grant more than the shop's own currency, I will record both gold bars and stars up front and assert both afterwards instead of just one. The test name will change to say that each shop buys its offer, not a pack, unpaid. It also needs the System.Collections.Generic and System.Reflection usings.